Route screens pick colours and filter stops by comparing route modification types to bare integers such as 1, 3 and 4. Nobody reading the code can tell which modification each number stands for, and a wrong number would go unnoticed. The comparisons should read by modification name and keep the same colours and the same stop selection.

In this file, the "Adjusted to:" label that appears when a stop's AdjustedDeliveryDateTime differs from its PlannedDeliveryDateTime gets its colour from SDPColorMaker.getDarkColorForRouteModificationType(3). Elsewhere the same kind of literal turns up. A 4 colours the route status and trailer labels. Checks for 4 or 1 grey out stop badges, and the same pair excludes stops when the first active stop is picked. I can express these by name with SDPRouteModificationTypes, casting to int because the colour function and RoutePlanModificationTypeId both take ints. Adding a typed overload would spread the change further than it needs to go.

The point is that nothing changes at runtime, so every member's value has to equal the literal it replaces. Modified must be 3, MovedOut 4 and Removed 1, and I still need to check that against the enum definition. I also need to check that no two members share a value. The adjusted label still goes into topGrid as an Auto row in the same order. A test should show the adjusted label keeps its dark colour, and that the first-stop lookup still returns null when there are several stops and every one is MovedOut or Removed.